The input dialog accepts its answer even when a field on it shows a validation error. Whether the user clicks the confirm button or presses Enter with a non-empty answer, the dialog closes with a positive result despite the invalid input. It should stay open while any binding on the dialog has a validation error, and close only when everything on it is valid.

Right now both the confirm handler and the Enter key handler guard closing with `Validation.GetErrors(this.mainGrid) != null`. `GetErrors` returns a collection, probably always non-null, so the check always passes. It also looks only at `mainGrid` itself, while the bindings with validation rules sit on child controls such as text boxes. So `DialogResult = true` gets set no matter what. Switching to a count check on `mainGrid` alone would still miss the errors on the children.

I want a private recursive helper that returns true if `Validation.GetHasError` is set on the node or on any visual descendant. It walks the tree with `VisualTreeHelper.GetChildrenCount` and `GetChild` and stops at the first error. That needs `using System.Windows.Media`. Both call sites then negate the helper. I walk the visual tree rather than the logical tree because templated controls report errors on visual elements. One limit is that the visual tree only holds realized elements, which is fine for a small dialog. The Enter path keeps its non-empty `Answer` check. A test should show that an invalid entry in a child text box keeps the dialog open on both the button and Enter, and that valid input still closes it with a true result.